Several boolean methods take a parameter called `isFlag`, which says nothing about what the value means. Examples are BallController's collider and kinematic toggles and the managers' pause setters. Callers and readers have to open each method to learn what true does. Each parameter should get a name that states its meaning, with no change in behaviour.

In BallController, `EnableCollider(bool isFlag)` assigns the argument to `coll.enabled`. `IsKinematic(bool isFlag)` assigns it to `rb.isKinematic`, but only when `rb` is not null. The same vague name shows up in `SetPause` and `StartTimerPause` across EndlessManager, EPLManager, WCManager and CCManager. There, true means entering pause and false means leaving it. The name gives no hint of that meaning, so every call site reads as a bare true or false.

I'll rename only the parameters: `enable`, `kinematic` and `paused`. The method names stay as they are, because those may be wired up from inspector events or called elsewhere. Renaming a parameter leaves every positional call site working. Named-argument calls using `isFlag:` would break, so I should search the project for any. Method bodies don't change, including the null guard on `rb` and the true/false branches in the pause coroutines. No behavioural test is needed beyond the project still compiling and pause, collider and kinematic toggling acting as before.